Several side experiences (total-bet reward, Frenzy progressive values, Night of the Wolf, Bunny Hop, Cluedo) each carry an identical private reward field and the same four overrides for completion, reward, big-win recalculation and reset. This duplication should be removed without changing behaviour, so future side experiences get the reward handling by default.

At present `SideExperienceHooks` provides do-nothing defaults. `canCompleteExperience` and `ShouldRecalculateBigWinsAfterCalculation` return false, `getReward` returns 0, and `Reset` is empty. Each of these side experiences declares its own private `long m_Reward` and overrides all four hooks the same way: complete and recalculate big wins when `m_Reward > 0`, return `m_Reward` as the reward, and zero it in `Reset`. `TotalBetRewardSideExperience` sets the field from the total bet times the "totalBetMultiplier" odds value.

I plan to move a protected `m_Reward` into `SideExperienceHooks` and make the four defaults read and clear it. Then the subclasses drop their field and overrides. The subclasses that still assign `m_Reward` now write the inherited field. A subclass that never sets it keeps the same behaviour as before: reward 0, no completion, no recalculation. I should check any other `SideExperienceHooks` subclass for a private `m_Reward` that would now hide the base field. The base class doc comment needs updating too. Tests should confirm that a set reward completes the experience, triggers big-win recalculation, is returned, and that `Reset` clears it.